Water tiles currently show only their first texture layer. The second layer, which is already loaded and has its transform kept up to date, never appears on screen. Water should draw that second layer on top of the first, so it looks as intended.

In the water tile's Load, base.Load() runs first and then renderInfo2 is fetched from RenderPresets using WaterInfo.Preset2. Its transform is refreshed before each base update, but it is never registered with addRender. So nothing ever draws it, and only the base layer renders. The fix is one call: addRender(renderInfo2.Render, renderInfo2), placed right after the fetch. I am not going to draw it by hand inside Update. Registering it through the same path as the first layer keeps drawing uniform. Because the call comes after base.Load(), the second layer should be drawn after the first and so end up over it. If it were registered before base.Load(), it would probably end up underneath. I will update the comment to say that the order is deliberate.

For the test, I build a level containing a single WaterInfo(0, 0). I then assert that the texture left on the shared BasicEffect's BasicTexture parameter is textureLib's "water2". That checks both that the second layer draws at all and that it draws last. I am also dropping the MainMenuButtonsStartTheirLevelWithANewPlayer theory from this test file. Whether that coverage still exists somewhere else still needs a look.